The Bowl components in the Antlion shell are hard to read and review. In the Stand 2D component's solve routine, locals have names like sGooList, woAxis, fp, vStrParts, compStatus, excType and wrapSw, which say little about what they hold. Some are misleading: excType holds the message as well as the type, and wrapSw is a timestamp, not a stopwatch. Every component description also passes its own wrap width of 78. I want clear names and one shared description width across the Bowl components. Outputs, messages, debug text and descriptions must not change.

Today Stand 2D's SolveInstance reads the section goos into sGooList and unwraps each one into a StandSection called sr. It reads the axis goo into woAxis and passes both straight through. It then calls Stand2d002Logic.RunStand2d002, which returns a tuple whose info lines land in fp. After that it builds a debug line from vStrParts, compStatus and excType. The names hide their roles. vStrParts is the tiers summary: the tier count plus a ring count, "?" when no stand is returned, or "SKIP(exception)". compStatus is whatever Diag.Surface returns for the combined warning and info messages, or "warnings=SKIP(exception)" when the compute throws. excType holds "Type: message", not only a type. wrapSw holds a raw Stopwatch timestamp that is used to time the output wrapping. Anyone reading the debug string has to map each cryptic local back to its " | tiers=" or " | exception=" segment.

I'll rename each local after what it holds. sGooList becomes sectionGoos, sr becomes section, and woAxis becomes axisGoo. fp becomes infoLines, which matches how it is tagged "[INFO] " before surfacing. vStrParts becomes tiersInfo, compStatus becomes warningsInfo, excType becomes exceptionSummary, and wrapSw becomes wrapStart. I'm doing only renames, not restructuring. The same sGooList, woAxis, fp, compStatus and excType pattern repeats across Stand 3D, Assemble Bowl and Axis, so consistent names across all of them are worth more than any local cleverness. In Assemble Bowl the list holds StandResult items, so there it should be standGoos, not sectionGoos.

The description change is separate. Each constructor passes 78 to Contract.Desc.Wrap. I want to drop that argument so the width lives in one place. Before I do, I need to confirm in the Contract project that Wrap's parameter has a default, and that the default gives the same wrapping as 78. If it doesn't, the tooltip text would shift. Whether to keep 78 or adopt a new house width is a decision for that one default, not for every call site.

The risk is anything user-visible changing by accident. The warning text about skipped items must stay identical, including "{skippedStand} of {count} items on Stand Sections…". Only the variable inside the interpolation changes. The debug keys "tiers=", "compute_ms=", "exception=" and "wrap=" must stay, as must the "warnings=SKIP(exception)" default, which is kept when the compute throws. Output indices 0–4 and the pass-through behaviour stay as they are. The axis goo is still forwarded even when it doesn't unwrap to an Axis, and the ring count is still appended only when stand is non-null. The tuple deconstruction must keep its element order, so the renamed infoLines still receives the third item.

Other files need the same treatment. Stand 3D renames railGooList to handrailSections and mesh to generateBrep; that flag is read from "Generate Brep", so the old name was actively wrong. Assemble Bowl renames drOut and drawThese to seatRectsIdx and wantSeatRects, and looks up the index by output name. Axis replaces its PInt lookups with an input-index-by-name helper and renames axisMod and axisMod2 to names like module. I should probably check for other callers of the old lookup helpers before deciding whether to remove them, and check whether rGooList in Assemble Bowl also gets renamed there.

For tests, I'd pin the debug string format from Diag.SetDebug on a normal run and on a forced exception. On exception the tiers segment should read "SKIP(exception)" and the exception segment should read "Type: message". I'd also pin the skipped-items warning text when a non-section goo is mixed into Stand Sections. Finally, I'd snapshot each component's description before and after to confirm the default wrap width gives the same line breaks as the explicit 78.